The provision for supplies and materials list count ignores the screen's date range. It also takes a whole provision entity rather than the search criteria, so the filter the user picks has no effect on it. The count should honour the chosen start and end dates, so that the record count and paging match the filtered list.

Today SelectCountForGetList takes a ProvisionForSuppliesAndMaterials entity. It calls syBa_spProvisionForSuppliesAndMaterialsSearchList with only the InputOutput record-count parameter. No filter reaches the procedure, so the count is always of every provision, whatever the criteria say. The signature should take ProvisionForSuppliesAndMaterialsCriteria, which probably matches how the list method is called. I will then pass mStartDate and mEndDate as @start_date and @end_date through Helpers.CreateParameter. Each date goes in only when it is not DateTime.MinValue, so an unset date leaves that side of the range open. I am adding parameters conditionally rather than always sending them because I assume the procedure defaults absent parameters. That is worth confirming in the procedure.

Callers of SelectCountForGetList, probably in the manager, need a look so they pass the criteria object. The detail search likewise needs @psm_id so a provision's lines come back on their own. A test should check that a date range around a known provision gives a count that includes it, and that a range which excludes it does not count it.